The firmware-update result enum in the REST API interfaces names its zero value only `success`. Callers that check results across several APIs probably expect the same "OK" name that other result enums use, so they cannot treat firmware-update results the same way. The numeric codes must not change.

Separately, the role restrictions on every REST interface method (firmware update, the base permissions query, device and system information, Profinet, I/O info and authentication) should be written in the one explicit form used across all interfaces.

Each method must keep exactly the roles it allows today.

Today the firmware-update `EResult` starts with `success = 0`, followed by `invalid` and the other codes, each numbered implicitly. Code that handles results from several REST interfaces by the member name `OK` probably stumbles here, because this enum has no such member. I want to add `OK` as an alias of `success`, not rename `success`. Renaming would break every existing reference to `success`. An alias declared right after it keeps all values fixed: since `OK = success` is 0, the implicit numbering carries on from there and `invalid` stays 1, with everything after it unchanged. That ordering matters and a test should assert it.

There is one edge case with the alias. Two names now share the value 0, and `Enum.ToString()` or name-based serialization may return either one. I need to check whether anything logs or serializes this enum by name and relies on getting "success". Parsing from either name will work. Formatting by name is where a surprise could come from.

The second part concerns the role attribute. Every method on `IFirmwareUpdate` currently carries `[AllowedByRole(...)]`. The same short form appears on `IPanosRestApiBase.GetPermissions`, the device, system, Profinet and I/O info `GetProperties` methods, `GetDeviceStatus`, and the authentication methods (`Login`, `Renew`, `RenewDuration`, `Logout`, `SetInitialUser`, `GetProperties`). The C# compiler resolves the short and the full name to the same attribute class. So spelling it `AllowedByRoleAttribute` everywhere does not change behaviour at runtime. It probably makes things consistent for anything that matches the attribute by its literal text rather than through reflection. The role lists must be copied exactly. The firmware-update methods allow Admin, Engineer and Maintainer but not Observer. The read-only getters add Observer. `Login` and `SetInitialUser` allow only `None`, and the authentication `GetProperties` allows `None` plus all four logged-in roles. Because a mistake here silently widens or narrows access, I am changing only the attribute name and nothing inside the parentheses.

I will not introduce a second attribute class or a type alias to bridge the two names. A `using` alias or a duplicate class would only add another spelling to keep in sync. Writing the full name at each use site needs nothing new. The other interface files have to change in the same pass so no short-form usage is left behind. Other result enums should also get a look to see whether any of them still lacks an `OK` member.

Tests should pin three things. First, `EResult.OK` equals `EResult.success`, and `invalid` is still 1. Second, reflection over each interface method still returns the same role set as before, and Observer is still absent from all firmware-update methods. Third, end-to-end login flows still work. The scripted frame application in the test support code can answer credential prompts with a user and password or cancel, which lets those flows run without a dialog.